The parsed-token classes record a token's kind (for example, whether it is used as a reference, a value or an array) in a field typed as TracedNode. That type does not describe a token kind, so the code is misleading, and the kind cannot be passed around using the parser's own token-kind type. I want every token class to store, expose, change and compare its kind using that dedicated token-kind type, consistently throughout the hierarchy. The retyping and caching behaviour must stay the same, so formulas keep parsing and evaluating as they do now.

In BinderTarget, the token kind lives in RpAssociations, which is typed as TracedNode. The constructor receives it as Callstack and also passes it on to RequestUri.Identification.SendHelpPage. CheckpointData returns it and SelectCalendar overwrites it. ForController returns this when the requested kind equals the stored one. Otherwise it reuses a cached token or clones this one, retypes the clone and caches it. The intent is plainly a token kind, but the declared type says otherwise. That is the root of the problem: the kind has the wrong type everywhere it appears.

I am changing the field, the constructor parameter, the CheckpointData property, the SelectCalendar argument and the ForController argument to TParsedTokenKind. I considered keeping TracedNode and converting at the edges. I rejected that because CheckpointData, SelectCalendar and ForController are overrides, so their signatures must match the base class exactly. Conversions would also hide the mismatch rather than remove it. The derived constructors in LambdaMethod, SeatsReserved and DestinationFoo pass the kind straight to the base, so they change too. Sibling hierarchies such as BooksService, Asserts, NullAstType and the bitwise-operation tokens need the same treatment so that every override still lines up.

I still need to check the abstract declarations in TParsedToken, the parameter type that SendHelpPage expects, and the caching code that ForController uses. All of them must accept the new type, or the build fails. Every place that creates these tokens must now supply a TParsedTokenKind, and the compiler will find those call sites for me.

One subtle point is the early return in ForController, which compares the requested kind with the stored one using ==. If TParsedTokenKind is an enum, this is a value comparison. With TracedNode it could have been a reference comparison. I need to confirm the new comparison still returns the same instance for the same kind. A test should check four things. ForController with the current kind returns the identical object. With a different kind, it returns a token whose CheckpointData reports the new kind. A second request for that kind returns the cached token. After SelectCalendar, CheckpointData reflects the new value. Existing formula parse-and-evaluate tests should pass unchanged.